The price-by-time data set behind Form302's graph is an empty class with no data. The graph has no table to bind to, so it cannot plot prices over time. It needs a real data set holding a PlotPriceByTime table keyed on timestamps, so the chart has rows to draw.

Today dsPriceByTime is a plain class outside any namespace. It has an empty constructor and no members. Form302's bsGraph binding source expects a data set with a table named PlotPriceByTime, sorted by TimeStamp. There is nothing in the class to bind to or sort on, so the graph cannot show anything. I'll turn the class into a DataSet subclass inside TALRANIA.Net.S21Form.Form3xx, alongside the other hand-written data sets such as Top20Grid. I'll mark it [DesignerCategory("code")] so the designer doesn't try to open it as a component. Its constructor sets the DataSetName and adds a PlotPriceByTime table with a DateTime TimeStamp column.

I could build it on S21DataTable the way Top20Grid does. That needs a typed row class, and this table only holds a timestamp plus whatever price columns Form302 probably adds at runtime, so a plain DataTable is enough. Form302's binding still needs a look to confirm it uses this table name and sort column. A test should check that a new instance exposes Tables["PlotPriceByTime"] with a TimeStamp column of type DateTime.